Once a caller has entered safe state, a nested or repeated write can complete the safe-state task more than once. This throws, because the result is already set. It can also signal completion while an outer write is still running. Safe state should complete once, and only after the outermost write has finished.

Today the write method sets isWriting to true in its try block. Its finally block unconditionally resets isWriting to false and, if safeState is set, calls SetResult on taskCompletionSource. When the method runs re-entrantly, for example because a write triggers another log write on the same path, the inner call clears isWriting while the outer write is still in progress. It also completes the safe-state task early. When the outer call then finishes, SetResult runs a second time and throws, because the task is already completed. Two other places also call SetResult, and they can race the same way.

I'll capture the prior isWriting value on entry and restore it in finally. Completion is then signalled only when the call was not already nested inside a write. I'll also switch every completion site to TrySetResult so that a second completion does nothing instead of throwing. A test should enter safe state and perform a nested write. It should check that the task completes only after the outer write returns and that no exception is raised.